The resize-and-move control keeps two private points named `p` and `p1`. One holds where the left button went down and the other holds the last pointer position during a drag. The doc comments explain them, but every use inside the mouse-move switch reads as bare `p.X` or `p1.Y`. That makes it hard to tell which edges use the fixed press point and which use the running one. I want both fields to have names that say what they hold and that follow the project's field naming style. Dragging and resizing must behave exactly as before.

Here is what the code does today. On a left-button press, `ReSizePosCtrl_MouseDown` stores `e.Location` into both `p` and `p1`. `ReSizePosCtrl_MouseMove` then switches on the mouse position. A drag works out its offset from `p` and hands it to `MoveSelectedCtrl` on the nearest `frmInfoPanel` ancestor. Resizing the bottom or right edge adds `e - p1` to the size and then moves `p1` forward to the current location. Resizing the top or left edge shifts the origin and the size by `e - p` and leaves `p` alone. The mixed corners combine the two approaches, and a comment there says so using the names `p` and `p1`.

The logic works; the problem is that it is hard to follow. The whole scheme depends on one distinction. Edges that move the origin keep the pointer at a fixed client offset, so they measure from the press point. Edges that leave the origin in place need a delta per step, so they measure from the last move point. With one-letter names that distinction only lives in the doc comments above the fields. Anyone reading a case such as `MouseSizeTopRight` has to scroll back up to learn that `p` is fixed and `p1` moves. That is the kind of detail that gets broken by accident during later edits.

I'll rename them to `FDownPoint` and `FMovePoint`. The `F` prefix for private fields is already used in the code around this file, for example `FMousePosition` and `FPortState`. The sibling `ReSizePosCtrl` in `WndCtrlLib` holds the same pair of points, so I'll rename both controls together and their code will read alike. I considered a larger rework: computing everything from screen coordinates, or wrapping the two points in a small drag-state struct. Either would change how the deltas are worked out or add structure nobody asked for. The two values have to survive from MouseDown into MouseMove, so they stay as fields. I only change their names.

Everything that touches them has to change in one go. That means the field declarations and the drag case. It means every edge case in the switch, including the braced `MouseSizeBottomLeft` and `MouseSizeTopLeft` blocks. It also means both assignments in MouseDown. The comment on the mixed-edge cases mentions the old names and needs updating too, or it will point at fields that no longer exist. The fields are private, so callers outside the class should not be affected. Still, it is worth a quick search for any reflection or designer reference to `p` or `p1`, and I expect to find none.

There is one subtlety I must not disturb: which point each case reads. `SetTop` runs before `SetHeight`, so the height sees the clamped Top. Per-step cases advance the move point after the size calls, and the fixed-point cases never write to the down point. A mechanical rename could slip here, for example by swapping the two in the `MouseSizeTopRight` or `MouseSizeBottomLeft` cases. So I'll check each case against its original form rather than trusting find-and-replace.

Tests should show that behaviour is unchanged. Dragging should pass the offset from the press location to `MoveSelectedCtrl`. Several bottom-edge moves in a row should add up their per-step deltas rather than recounting from the press. A top-edge move should shift Top and shrink Height by the same amount relative to the press point. A corner such as top-right should mix the two as before. The project must also build with no leftover use of the old names.